Renaming a folder in place in the explorer tree (trvExplorer) does not save anything today. The user can type a new name into the node, but the change is never checked or stored. Vault cabinets and folders keep their old names in the database, and local-drive folders are not renamed on disk. Open tabs and grid rows also go on showing the old name or path.

An in-place rename should take effect for both vault folders and local folders. Names that are blank, invalid, too long or duplicated should be rejected with the usual messages. Afterwards, tabs, grid rows and child-node paths should match the new name.

The form already tracks a rename in progress through `blnRename`, `tempnode` (the node being edited), `strOldObjName` (its name before editing) and `preNode`. These are probably set by the rename menu action, which also makes column 0 editable. Nothing acts on the edited value once the user leaves the cell, so the text changes only in the control. I will handle `trvExplorer.CellValueChanged` and do the commit work there, guarded by `blnRename` so ordinary programmatic `SetValue` calls are ignored.

Validation comes first. A blank name is rejected by putting `strOldObjName` back and leaving the cell editable. The same happens for a name containing any of the characters passed to `Checkstring`, or one that starts with a dot; in that case message A62 is shown along with the forbidden characters. Trailing dots are trimmed rather than rejected, and the node is updated to the trimmed text. If the new name equals `strOldObjName`, the vault branch does nothing.

Next I branch on the root node's tag. For "DV" I build the parent path with `GetPath` and refuse the name (message A99) when the directory plus the new name is longer than 256 characters. A node whose path in column 1 is exactly 10 characters is a root cabinet. For it, I check `DRAWER` for another folder with the same upper-cased name and show A22/A24 if one exists. Otherwise I update `FOLDERSTRUCTURE` and `DRAWERNAME`, passing parameters to the DRAWER update. Any other node is a child folder. For it, I take the parent id from the 10 characters before the last backslash and check for a same-named, undeleted sibling under that `FOLDERHEADER` (A23/A24). Then I update `FOLDERSTRUCTURE`. I am reusing `objDB.cmdExecuteScalar` and `cmdExecuteNonQuery` because they are the data path the rest of the form uses. `GetServerDateTime` keeps the accessed date on server time.

After a vault rename I walk `tcmain.TabPages`. A tab whose tag is the node's path gets the new text. Tabs tagged "DV" or with the parent path get their grid rows renamed in `gvActiveView` where the Path column matches. `EditHashTable` is then told the parent changed so its cached contents refresh. Focus goes back to `preNode`.

For "LC" the rename is a real filesystem operation. I call `Directory.Move` from the old path to the new one and set the node's Path. Each node stores its full path, so every descendant's Path also has to be rewritten. I will do that with a small recursive helper that replaces the old prefix with the new one. Open tabs are handled the same way: the tab matching the old path gets the new text and tag, and tabs before it whose tag contains the old path have that part replaced. Tabs whose tags start with "<" are skipped, because those probably do not hold filesystem paths. At the end, editing is switched off on both columns. Exceptions are logged with `WriteLog`, matching the rest of the form.

Tests should cover several cases: a blank name, an invalid-character name and a leading-dot name each restore the old name; trailing dots are trimmed; an over-long path is refused; a duplicate cabinet or sibling name is refused; and a valid cabinet rename updates both tables. For local folders, a test should check that the directory moves on disk, that grandchild Paths are rewritten, and that open tabs follow the new path. Whether the rename menu sets `tempnode` and `preNode` consistently still needs a look.